Several loops and collection calls in the surface-handling code carry casts that do nothing. Examples are `(int)` in front of a list's `Count` in loop bounds, and a double cast where the inner `as` already yields the target type. These casts add noise, make the loops harder to read, and probably show up as redundant-cast hints in the IDE. I want them cleaned up across the affected files. Behaviour must stay exactly the same: the same surfaces get selected, merged, removed and compared in the same order. It should read like ordinary C# without casts a reader has to stop and check.

The index loops in this file all take their bound as `(int)someList.Count`. The lists involved are `_lSceneSurfaces`, `_lSelectedSurfaces`, `lPlanarSurfacesToRemove`, `_lBuildedSurfaces0`, `_lBuildedSurfaces1` and the `lCustomEntities` parameter. `lPlanarSurfacesToRemove` is built with `new List<CustomEntity>()`, and `_lSceneSurfaces` is reassigned from `OrderByDescending(...).ToList()`, so both are `List<T>`. `Count` on a `List<T>` is already an `int`, so the cast changes nothing. It only clutters the loop headers, including the nested i/j loop at the end that compares planar entities pairwise.

No bug is involved. The fix is to write each bound as a plain comparison against `.Count`. I'm not converting these loops to `foreach` or LINQ, even though some look like candidates. Several of them use the index for more than reading the current element. The loop over `_lBuildedSurfaces0` also reads `_lBuildedSurfaces1[i]` at the same position. The loop over `_lSceneSurfaces` that fills `lNonCheckedEntities` works with positions, checking `lParsedEntities.Contains(i)`. The inner loop over `_lSelectedSurfaces` collects `lIndexes`. The pairwise loop starts `j` at `i + 1`. Rewriting any of these would be a structural change with its own risk, so only the casts go.

I still need to check the declarations of the fields and of `lCustomEntities`. Dropping the cast is only a no-op if each `Count` is an `int`. If one of them were some custom collection whose count had a different type, removing the cast could break the build or shift an overload. They are probably all `List<CustomEntity>` or similar, but I'll confirm rather than assume. Loops that remove from a list they iterate keep their current behaviour. In the `lPlanarSurfacesToRemove` loop, items are removed from `_lSelectedSurfaces`, and the inner `j` loop then re-reads `_lSelectedSurfaces.Count` on every pass just as before. Nothing about bound evaluation changes.

The same cleanup belongs in the companion file. There, `lEntities.Add((Entity)cSel.Item)` sits inside an `is Entity` branch. That cast can only go if `cSel.Item` is already statically typed so that `Add` accepts it. I'll check the declared type of `Item` and of `lEntities` before touching it, because for an `object` property the cast is required. Separately, `_lSceneSurfaces.Add((PlanarSurface)(surfPromote as PlanarSurface))` casts the result of an `as` to the type `as` already produces, so the outer cast is redundant. It can reduce to `surfPromote as PlanarSurface`. That branch is guarded by a null check and a type-name check of "PlanarSurface", so the argument passed to `Add` stays the same.

Other files are part of this same cleanup too. I'll scan for the same patterns, such as `(int)` on `.Count` and double casts around `as`, and apply them consistently. I won't touch anything that alters logic, like the string comparisons on `GetType().Name`.

For verification, the main guard is that the solution compiles with no new errors or warnings, and that the redundant-cast hints in these spots are gone. Behaviour should be identical. A good check is any existing test or manual scenario that covers selecting surfaces, removing planar ones from the selection, ordering scene surfaces by area, and the pairwise planar comparison. The same inputs should give the same resulting lists and indexes. A new test isn't really warranted for a change this mechanical. If coverage there is thin, a small test that runs the pairwise planar loop over a known set of entities would pin down that iteration order and bounds are unchanged.